Across the landing and configuration managers and the AutoMapper profiles, small pieces of noise build up. There are temporary variables that are assigned and then returned at once, snapshot results that are never read, and redundant numeric and enum casts. The code should read more directly while behaving exactly as it does now, which keeps reviews and later changes easier.

In LandingManager, MapToProgramOptions and MapToAircraftConfiguration each store the ObjectMapper.Map result in a local called result and then return it on the next line. The local adds nothing, so I'll return the mapping call directly. The comment about having no per-registration overrides stays, and so do the signatures. Nothing about the mapping changes, so the output is the same object as before.

The same pattern turns up in other places, and I'll handle them together. ConflManager stores the cache item and isEqual in temporary locals. In the Popt and Poptl managers, the GetOrAddAsync calls store their results in variables that are never read. I keep those awaits, because their side effect of creating the snapshot before the overwrite or delete is the reason they exist. ConfManager has enum-to-int casts in its predicates that probably aren't needed. The profiles have casts to double, and those need a check that the source types still convert implicitly. Existing mapping and snapshot tests should still pass unchanged, and in particular they should pin down that the snapshot is taken before any update or delete.